The loop in the plugin that reads field names from the RealTimeDataSourceFields configuration uses meaningless variable names (xmlNode1, xmlNode2, xmlNode3). That makes the nesting hard to follow and maintain. Give them descriptive names without changing what the loop collects into filterFields.

Right now the code walks every RealTimeDataSourceFields element under root. It goes through each child of that element, then through each child of those children. Whenever a grandchild is named "FieldName", it adds that node's InnerText to filterFields. The logic is fine. The problem is the numbered names xmlNode1, xmlNode2 and xmlNode3, which say nothing about what level of the XML each variable stands for. A reader has to rebuild the structure in their head to see that the middle level is one field entry and the inner level is a part of it.

I'll rename them to fieldsNode, fieldNode and fieldPart. That follows the container, then entry, then part shape the loop already assumes. It is only a rename. The element name strings, the "FieldName" comparison and the use of InnerText all stay the same, and the variables are local to this loop, so nothing else needs updating. A quick test should feed in sample configuration XML and check that filterFields comes out with the same values as before.